Free detail views made for walls have no check that their section box is right. When a wall is the frame host and a front elevation is requested, the box should hold the whole wall plus the configured margin on every side. It should be centred on the wall and look at the wall's front face. Without a test that pins the box's extents, origin and view direction, a regression could crop the wall or flip the view to its back. Nobody would notice until drawings came out wrong. I want this behaviour fixed in place with a test against the test model.

The free detail views tests already check which frame hosts are picked up through DetailViewMakeshiftAssemblyUtils.GetFrameHosts. Nothing checks the next step, the box that DetailViewSectionBoxCalculator.GetViewSectionBox works out for a host. It is called with an AssemblyViewConfig, an AssemblyViewConfigItem naming a RevitAssemblyViewType, and a FramingHost wrapping the element. It reads the wall's extents, its thickness and its orientation, so the test has to give the wall all three. Around it the namespace is being tidied: unused usings are dropped, and helpers such as GetMostDistantPointsOfElement and IsTopBasedView or IsLeftBasedView become extension methods. That makes now a sensible time to pin the behaviour before anything else moves.

I want the simplest wall whose answer I can work out by hand. It runs 10 long on the X axis from the origin, with one structural layer 0.5 thick, and I attach an 8-high extruded solid to its geometry. The footprint runs from -0.25 to 0.25 in Y, so it matches the layer width. I build the solid myself because the test model probably produces no wall geometry of its own. If the footprint and the width disagreed, the test would pass or fail for the wrong reason.

The calculator branches on the static GLOBAL_STATE.FRAME_HOST_TYPE, so I set it to FrameHostType.Wall for the call. That static is shared across the whole suite, and leaving it changed would quietly alter other tests. I keep the old value and put it back in a finally block, so a throwing calculator still restores it.

For the assertions, the wall's centre is (5, 0, 4), and that should be the box transform's origin. The box in local coordinates runs from -6 to 6 across and -5 to 5 up. That is the half-length of 5 and half-height of 4, each widened by what is probably a margin of 1 from the default config. In depth it runs from 0 to 1.25; this probably comes from the wall's half-thickness plus that margin, but I should confirm it against the calculator rather than assume it. The view direction, the transform's BasisZ, must equal the negated wall orientation. The view then faces the wall's front instead of its back, and a sign slip there is the mistake I most want to catch.

I compare points with IsAlmostEqualTo and put the actual point in the failure message, so a wrong box shows its values at once. I call the calculator with a default AssemblyViewConfig so the expected numbers follow the shipped defaults. If those defaults change, this test should fail and make someone look again. I add the usings the test now needs.